Many files in the app's UI layer import service namespaces that no longer match where the shared services live, and some import namespaces that appear stale or unused. The shared services (logger, settings, configuration) should be reachable through one consistent import so the files compile cleanly and stay maintainable.

This file currently imports AIVideoStudio.App.Services as a namespace. It also imports AIVideoStudio.Platform.Services, a static import of AIVideoStudio.Shared.Diagnostics.DebugCollector, and a static import of AIVideoStudio.App.Services.CloudGarmentWorkflow. The shared services are being gathered into a static partial class named Services in the AIVideoStudio.App namespace, so that code can call Services.Logger, Services.Settings and Services.Configure. After that, AIVideoStudio.App.Services is a type and not a namespace. The plain using directive therefore stops working and has to become a using static. The Platform, DebugCollector and CloudGarmentWorkflow imports probably point at namespaces or types that no longer exist, so I am dropping them.

The same swap is needed in every file that imported the old namespace. I will also prune stale imports elsewhere, such as Shared.Models and Platform.Windows.Services. I still need to check whether this file calls anything that used to resolve through the dropped static imports, and where those members live now. Because the Services class is partial, its members can be spread across several files. The real check is that the whole project builds with no unresolved names.